The method that turns a backend activity into the service's Activity object is hard to read. Locals are named `replacements2`, `replacements3`, `mentions2`, `mentions3` and `text2`, and nothing tells a reader which belongs to the activity as a whole and which to a single answer. The assignment mapping repeats the same cast to `Account` several times per line, and the like loops keep single-use temporaries. Please make this code clearer without changing its output: every activity, answer, mention, replacement and assignment should serialize exactly as it does today.

This method builds one service Activity from a backend activity. It fills a list of placeholder replacements for custom activities, walks answers with their likes and comments, maps task assignments to To/By authors, and at the end runs a mention and replacement pass over `activityText`. Each answer gets its own pass over its text. The logic works. The problem is the naming. `replacements2` is the activity-level list, but `replacements3` and `mentions2` belong to an answer, and `mentions3` is the activity-level mentions list. Someone reading the final `addReplacements` call and the return statement has to trace back through several hundred lines to learn which list is which.

I'll rename by scope. The activity-level lists become `activityReplacements` and `activityMentions`. The per-answer text and lists become `answerText`, `answerMentions` and `answerReplacements`. The comment above the answer pass names `text2`, so it has to say `answerText` now, or it will point at nothing. In both like loops the `liker` temporary is used once, so `getAuthor(like.PostedBy)` can be passed directly.

In the assignment block, `AssignedToAccount` and `AssignedByAccount` are each cast to `Account` four times inside a single constructor call. That buries the Author arguments: id, "user", profile URL, display name, avatar URL. I'll drop the casts and read `FeedId` and `DisplayName` straight off the properties. This only compiles if those properties already expose `FeedId` and `DisplayName`, probably because they are typed as `Account`. I still need to confirm that on the assignment type. I'd rather remove the casts than pull each account into a local. With the casts gone, each line reads cleanly at a glance, and I avoid adding new names inside an object initializer.

A rename like this must not change any ordering, so I have to keep a few things exactly as they are. The final `addReplacements` runs for every activity type and may receive a null `activityText`, for example for tasks and badges. I'm not touching that call's position or its inputs. The `[To-DisplayName]` replacement is built from `author` before `author.Feed` is assigned after all the branches, so that assignment stays where it is. The replacements list passed into `addReplacements` must be the same instance later passed to the Activity constructor, because the pass can add to it. Using the new name in both places keeps that true. The answer Activity must still get `answerText` after the `ref` rewrite, not `answer.Text`.

The same kind of cleanup is going on in the neighbouring service classes. Names like `allks`, `xxx` and `texy` are being replaced there, and redundant `ToString()` calls on string parameters are being dropped. I'll keep this file consistent with that. I'll also do a quick search for any leftover reference to the old names, including in comments.

Since the intent is zero behaviour change, a test should compare the serialized output before and after for representative cases. Those cases are a custom activity whose text contains all three placeholders, a question with answers that carry likes, comments and mentions in the answer text, and a task with assignments, checking the To/By ids, URLs, display names and avatar URLs. I'll also include a task or badge activity with no text, to confirm the null-text path still yields empty mentions and replacements rather than failing.